The Input / Output page of Parameterize does not follow the device. Changing the operating mode, the current output source or the alarm selection leaves the page showing the same fields. Several controls are bound to nothing: Qv assignment, the high and low alarm values, and the groups for current output, field input and alarm configuration. There is no way to set the external temperature lower range. The limit tooltips are not refreshed when the page is shown again or a unit changes. The page should show the right fields for the device's values, with correct limits, and edit all of these settings.

Right now the page's Create only stores the item manager, builds the DTGSVItems collection, calls RegisterFDTItems and turns the result into OK or Failed. NotifyChanged and Destroy both return OK and do nothing else. So the page never learns that the operating mode or the alarm selection has changed. Whatever visibility the fields have when the designer builds them is what the user keeps seeing. cmbQVAssignment, txtHighAlarmValue and txtLowAlarmValue have empty object names, so they are bound to no item at all. The current output and field input groups are 30 pixels tall with an empty flow panel inside.

First I want the page to react to the items that decide the layout: operatingMode, currentOutSrc and alarmSelection. RegisterFDTItems probably covers only the items the controls are bound to, so I register these three on top of it as CHARACTER write items and AND each result into the status. In NotifyChanged I look the handle up with GetItemByHandle and switch on ItemName. operatingMode and currentOutSrc both go to OperateModeChanged, and alarmSelection goes to alarmSelectionChange. I expect those handlers to exist alongside the tooltip code already, but I still need to check what they touch. The Device Setup page gets the same pattern with only operatingMode, so the two pages stay alike.

Threading matters here. NotifyChanged can probably arrive off the UI thread, and these handlers change Visible on controls. I wrap each call in a small helper that uses BeginInvoke when InvokeRequired is true and runs the handler directly otherwise. Create also runs the initial layout and tooltips through that helper, because at that point the page may not own its handle's thread. Using BeginInvoke and not Invoke avoids blocking the caller while the page is busy. Unknown handles, and a null _objAppItems, return OK without doing anything.

The tooltips show the min and max limits, and those follow device values and units. Refreshing them only at creation is not enough. I override OnVisibleChanged to call UpdateToolTipsOnLoad when the page becomes visible, but only once _objAppItems exists. Unit changes come through _objAlwaysView's OnValuesUpdatedAfterUnitIsChanged. I subscribe to it in Create when _objAlwaysView is not null, and unsubscribe in Destroy so a destroyed page does not keep handling events. The handler's body, and the tooltip logic for the new field and for dvContentLowerRange, live in the tooltip code.

For the missing controls, I add txtTempLowerRange bound to dvTExtLowerRangeObj_value_0 and place it in the ranges flow after label1. I bind cmbQVAssignment to qvAssignment and the alarm values to alarmHighValue and alarmLowValue. I add combos for currentOutSrc, int_Rtd_Selection and alarmSelection, the last one above the alarm values. The group heights have to grow to fit: ranges to 600, current output and field input to 50, alarm configuration to 100. Without that, the flow panels would clip the new rows.

The tests should open Input / Output and put operatingMode and alarmSelection values through the server. They should then wait for the matching fields to become visible or hidden, which proves the notifications reach the UI thread. They should also check that a value changed on the new controls is written when Apply is pressed. A From device check confirms that the initial layout matches what the device reports.